Converting an item between the three "on background" question kinds (drag-and-drop text, dropdown text, fill-in gaps) is unreliable. The item classes, the three converters and the ItemType enum use different names for the same kinds, so the checks that pick the dedicated conversion do not agree with the types the items actually carry. I want one consistent set of type identifiers used everywhere, so that each pair of background kinds converts through its dedicated path. I also want all three kinds to expose the same background settings: line endpoint style and whether the background is scaled.

In this converter, ConvertToFillGapsOnBackgroundQuestion only takes a dedicated path when source.Type is ItemType.DragAndDropOnBackgroundQuestion or ItemType.DropdownOnBackgroundQuestion and the requested type is ItemType.FillGapsOnBackgroundQuestion. The item constructors set different values, though: FillGapsOnBackground, DropdownOnBackground and DragAndDropOnBackground. The drag-and-drop converter uses yet another spelling, DragDropOnBackGround. Because these names disagree, the dedicated conversions can miss their items and fall through to whatever comes after. That is the bug.

I'm settling on GapsOnBackground, DropdownTextOnBackground and DragDropTextOnBackground as the names. The constructors, every guard in the three converters, and the ItemType passed to ConvertToQuestion all have to use them. Keeping the old names as aliases in the enum would leave several values for one kind, and comparisons would still break whenever one side used the alias, so I'd rather have one name per kind. The enum almost certainly gets serialized with the items, so I still need to look at how existing stored values are read before I rename members.

The guards use "as" casts, so a mismatch between Type and runtime class would quietly give null. Keeping each constructor in step with the guards matters for that reason. While I'm in these classes, I'm also moving them to the lines and scalable background interfaces, adding LineEndpointType and IsBackgroundScaled. The drag-and-drop converter already copies LineEndpointType from its source. That same converter also changes the drag placeholder's Score literal from 0M to 0f. A test should build each of the three kinds, convert it to each of the other two, and check three things: the dedicated path ran, the result's Type is the new name, and Background and ShowLines were carried over.